The texture loader for atlas pages carries noise that hides its intent. It declares its material through a generic default expression, and it casts texture dimensions to int when they already are ints. The loader should read plainly and behave exactly as before, in line with the same tidying being done across the project's other scripts.

In Load, the page name comes from the file name without its extension. The code starts the material as default(Material) and loops over atlasAsset.materials, picking the one whose mainTexture.name matches. It then sets page.rendererObject and copies the texture's width and height into the page, each through an (int) cast. For a reference type like Material, default(Material) is just null, so writing null with the explicit type says the same thing more clearly. Texture width and height are already int, so the casts change nothing.

I'm keeping the type explicit rather than switching to var, since var with null would not compile. Behaviour should not change. The no-match path and the null check that probably sits between the loop and the assignments stay as they are. A test only needs to confirm that a matching material still gives the same rendererObject, width and height on the page.